Several test classes for the back-office screens each keep a private copy of the same helpers: running SQL with positional parameters, reading a single value, opening a screen by its menu path, clicking a handler while answering dialogs, asserting that no error box appeared, and reading a grid column. These copies have drifted apart in small ways, such as whether a database null becomes null, which error captions count as failures, and which answer boxes get. I want one shared, consistent set of helpers that every test class uses, with this class's tests still passing unchanged in intent.

This test class defines its own static Exec, Scalar and Parms over SqlHelper with "@p0", "@p1" parameters. It also has an Open that resolves "TortaVo.IXVELIN." + menuPath from the program assembly, shows the form inside Dialogs.Run and fails if any "系统错误" box appeared. Its Click runs a handler, hands any program dialog to a drive callback and answers the other boxes with a given result. It also has NoError and a Column that finds a grid column by DataPropertyName or by name. BackOfficeListTests and BackOfficeTests carry their own near-copies: a Scalar that maps DBNull to null, a Sql, an Open that never checks for error boxes, a Press that answers Yes, and a NoErrors that also treats "ERROR" captions as failures. None of them matches the others.

I am moving these into shared internal static classes, Data for SQL and grid helpers and Dialogs for opening, clicking and checking boxes, and pulling them in with using static. That way the call sites in this test class keep the same helper names. I prefer this to a common base test class, because xUnit classes here are plain and static helpers need no instance. I prefer it to keeping the copies and only fixing them, because the point is that there is one definition to fix. Grid and Sum stay local, because only this class uses them in that form.

The visible consequence here is the return type of the shared Scalar. The old local Scalar handed back SQLite's raw COUNT(*) value, so the assertions compared against 0L and 1L. The shared one probably returns the value as a string, since its other callers already wrap it in Convert.ToInt32 or Convert.ToInt64. So the COUNT assertions in this file become "0" and "1". I need to keep them as strings and not leave any long literal behind. An Assert.Equal between a long and a string would fail at runtime rather than at compile time, because both sides bind as object. I also need to check how the shared Scalar treats DBNull, since BackOfficeListTests relied on getting null. The shared Exec is void, unlike the old one that returned the row count, so I have to confirm that no call site here uses that count.

The other edge cases sit in the shared Click and NoError rather than in this file. BackOfficeTests' Press answered every box Yes by default. If it now calls the shared Click with no answer argument, the default answer has to suit its confirmation prompts, or those flows will quietly take the other branch. Its NoErrors also rejected "ERROR" captions from Main.ShowSubForm. The shared NoError should keep rejecting those, or that class loses a check. The shared Open also now asserts no error box on load for callers that previously did not. That is stricter and may surface real failures in BackOfficeListTests. I would treat those as findings, not something to hide.

Beyond this file, the other test classes drop their private copies and their now-unused usings, such as System.Data, System.Data.SQLite, System.Reflection and TortaVo.Common.Function where nothing else needs them. BackOfficeListTests' Program assembly field goes too. The remaining test classes in the project probably have the same duplicates and need the same pass, with each call checked against the shared signatures.

For tests, I do not need new cases so much as the existing ones passing against the shared helpers. The COUNT checks after deletes and refused saves should still prove that no rows remain or that exactly one row was written. The NoError checks should still fail on a "系统错误" box. The dialog-driven flows, such as saving slips, deleting with a Yes confirmation and the refused returns, should still show the same message texts.